The online sync test waits for networked state using a three-unit polling loop from the level tests. When that loop times out, the test fails at the wrong spot or leans on an extra manual tick to catch up. The test should wait on the same loop the lobby tests already use for network conditions, so it is reliable and its failures point at the real cause.

Right now OnlineSyncTests calls LevelTests.Run(3, ...) to wait for the second player to show up, for the other player's z position to match, and for the player count to drop back to one after StopClient. Inside Moved, the wait is followed by a StandIn.Tick(0.1f) that nudges one more frame. These waits probably don't give networking enough iterations to settle, which would explain that extra tick. LobbyTests already has Run(Func<bool>), which loops up to 300 times until the condition holds and is built for exactly this kind of network wait. I'll widen it from private to internal and call it from here, rather than adding a third polling helper or raising the number passed to LevelTests.Run.

LobbyTests.Run returns nothing, so the Assert.True wrappers go away. For the two-player wait, reading level.Players[1] afterwards still fails if the condition never came true. For the shutdown case I'll add Assert.Single(level.Players) so a timeout is reported explicitly. In Moved, the following position assertions already check that the wait succeeded, so dropping StandIn.Tick is covered. The test should pin down that the join, the position sync and the disconnect each finish within the loop's iteration bound.